Where the proposal is checked against Solvera, the two returned flags are named and commented as if the second meant "approved for supervisor". That misleads anyone reading or debugging rejections. The code should say plainly what the two results mean, with the same rejection behaviour.

The code deconstructs the result of boSolvera.ValidarProposta into valido and usuarioSupervisor. It throws a MsgWarningException with the mensagensErro joined by ";\n\n" when either flag is false. The comment repeats the supervisor reading. As far as I can tell, the first element says whether the validation actually ran and the second is Solvera's verdict on the proposal. No supervisor concept is involved, so the names send a reader looking for a supervisor rule that does not exist. Before renaming I still need to check the return order in ValidarProposta, so the new names match the tuple positions.

I'm keeping this local. I rename the deconstructed variables and rewrite the comment, and the condition stays a plain OR of the two negations. Giving BoSolvera a named result type would be cleaner, but it would reach into another class for a naming fix. A test should show that behaviour is unchanged. A proposal is rejected when the validation did not run, and also when Solvera marks it invalid, with the same joined warning text. It passes only when both flags are true.